The API test screen's "new user" label prints the wrapper object rather than the actual true/false registration flag, so testers can't read it. The master-download test also gives no sign of progress. Show the real flag and log download progress while masters are fetched.

In the test scene setup, m_userToken gets ClientInfo.UserToken.Value, but m_newUser gets ClientInfo.IsRegisteredUser.ToString(). That suggests IsRegisteredUser is probably the same kind of value wrapper as UserToken, so calling ToString on it likely prints a type name instead of True or False. The fix is to read .Value the same way the token line does. I'll check that IsRegisteredUser really exposes Value and that it is a bool, so ToString gives the expected text.

The master-download call passes null as its last argument, which seems to be a progress callback that takes a title string and a float progress. Instead of leaving it null, I'll pass a lambda that writes both to Debug.Log, so I can see progress during the test without adding any UI. I still need to confirm the callback's exact delegate signature. To check the result, I'd verify that the label shows True or False and that progress lines appear in the log before the unzip output.